The OLAP grid code still uses old enum member names for field types and protection levels (Data, Empty, Normal). The shared DocModel types now use DataCell, DeadCell and Unprotected. The project should build against the current names and keep its behaviour.

In this file, the method that fills the grid from the cellset tags each cell. Data cells get DataFieldType.Data. The corner area, where rows above colLabelCnt overlap the row-label columns, gets DataFieldType.Empty. The protection check returns ProtectionLevel.Normal when no member has children. The shared enums have been renamed: other files now test DataFieldType.ColumnLabel and DeadCell, and use ProtectionLevel.Protected, Unprotected and Spread. So these old names probably no longer compile. I map each one straight across: Data becomes DataCell, Empty becomes DeadCell, and Normal becomes Unprotected. Empty turning into DeadCell is what keeps the action checks working, since SupportsAction and ActionEnabled now reject DeadCell.

I rename and do nothing else. Protected and Unknown already carry the current names here. I keep the "#Error" handling and the corner cell's empty string as they are. Other call sites that use the old names still need a look. A test should check that corner cells come back as DeadCell with empty data and do not allow actions. It should check that data cells are DataCell, and that leaf-only members give Unprotected.